When a menu entry is moved under a different parent through the menu builder integration, its folder is relocated on disk but the stored folder record keeps pointing at the old parent folder. Deleting the old branch afterwards then treats the moved folder as still belonging to it. The moved folder's record should follow its new parent and survive that delete.

In the DMS business layer's menu-update path, after working out the old path, the code calls objCabinetDal.UpdateFolder with the menu name, the new path and the folder's FOLDER_NO, but passes null for the last argument. That argument looks like the parent folder number. The parent folder row is already looked up as dtParentFolder, so the new parent is known and simply never saved. A folder moved under another root keeps its old PARENT_FOLDER_NO. DeleteFolderbyMenuID on the old root probably walks children by that column, so it reaches the moved leaf. The smallest fix is to pass dtParentFolder's FOLDER_NO instead of null. I still need to check that dtParentFolder always has a row on this path, for example when a menu is moved to the top level with parent -1.

In the existing test, I create a second root H beside the first one and move the leaf under it with vUpdateMenuBuilderIntegration. Deleting the old root must then succeed while H/L still exists on disk. The leaf's integration record must also carry H's FOLDER_NO as PARENT_FOLDER_NO. Finally, deleting H should remove the leaf's integration record, which the test's last assertion already checks.